The store history screen has a filter panel with a "Towar" text box, operation choices, an issue scheme, contract type and subtype, payment form and delivery. These criteria are not usable on the history today: the rows the screen queries do not carry a barcode, scheme, sale type, contract type or subtype, payment form or delivery, so those parts of the filter cannot narrow anything. Users should be able to find a thing by its barcode and narrow the history by any of these, with the summary's sale total following the same filter.

The history screen loads StoreHistoryView rows through the store service's data loader and applies the criteria that the filter model builds. Right now that view model has descriptive fields such as FiscalReceiptNo, GTU and OT, but nothing the remaining filter criteria refer to. A criterion on "Barcode", "IdSchema", "SaleType", "ContractType", "ContractSubType", "PaymentForm" or "Delivery" has no property to work on. The root cause is missing data on the history row, not the filter model itself.

I will add those seven properties to StoreHistoryView. Barcode is a string. The scheme, sale type, payment form and delivery are nullable ints, because not every history row is a sale or an issue carrying them. ContractType and ContractSubType are plain ints, since every thing in store belongs to some contract. The properties alone are not enough. Whatever backs StoreHistoryView (probably a mapping or a database view) has to supply these columns too, and that still needs a look and an update. I would rather extend the row than filter in memory after loading. The screen pages through the loader, and GetStoreHistorySummary takes the same criteria list, so the columns have to be queryable on the server side.

The "Towar" box produces an OR of MultiLike over Description, MoreDescription, Identifier and now Barcode. Searching by a scanned barcode should find just that thing. The operation filter for issues combines IdInvoice being null with an equality on IdSchema. That means an issue receipt item's scheme must reach the row, so the test's Issue helper needs a way to set IdSchema on the StoreReceiptItem it saves. I will give it an optional scheme parameter that defaults to null, so existing callers keep issuing without a scheme.

The test sets up one point with two things taken in by a receipt and a pawn loan whose thing is alienated into store. It sells the pledge for 900 to a new customer, sells the first good for 150, and issues the second good with scheme 7. From that, several expectations follow.

A barcode search for the second good returns only that good. The issue-with-scheme filter returns only the issued good. SaleType 0 returns both sold things and SaleType 1 returns nothing. Loan with the Pawns subtype returns the pledge only. The Internal contract type returns both receipt goods. Cash with personal delivery returns both sold things. Finally, the summary's SaleTotalValue with a cash filter is 1050, which is 900 plus 150. That last check guards that the summary honours the new column and sums only the matching sales.

There are a few edge cases. The issued good has no payment form or delivery, so nulls must simply fail equality rather than match. Both goods show up under Internal whatever operation they went through, which confirms the contract type comes from the thing's contract and not the operation. Results are compared as ordered id arrays, so a thing that appears on more than one history row would show up as a duplicate. That keeps the joins behind the new columns honest.